When the export server is briefly unavailable, a pending export job's status poll fails. Such a job must not be lost. It should stay in the local store so that a later poll can still find out that its report is ready and deliver it. Today nothing guards this behaviour, so a regression could silently drop jobs that users are waiting on. We want coverage that pins it down.

The neighbouring test covers the good path: a job polls, its report comes back, and the file holds the returned data. Nothing covers a poll that fails. ExportPipelinesFetchService polls pending jobs at its interval, and I still need to check how it handles a failed status request for one job. If a failure were treated like a finished or unknown job, that job would disappear from ExportAccessor, and the user would never get the report. This change touches only the tests, so the aim is to pin the wanted behaviour rather than alter the service.

The test stores an ExportJob that is Pending and visible, with an ExportPipelineId tag, using a fresh Guid-based id so it does not clash with other jobs in the shared store. The session's Answer returns 503 for any URL containing that id. FetchExportPipelinesAsync is non-public, so I call it once on the singleton Instance through reflection, passing CancellationToken.None. This runs the same single pass the timer would, without waiting on the interval. I then assert two things. First, the job is still returned by GetAllExportJobsAsync. Second, a GET whose URL contains the job id was actually sent. Without that second check, the test would pass trivially if the poll never reached this job.